PlayerProfileTests carries a long test of ranking up a fully upgraded gear. It overlaps the rank-up coverage in GearRankUpAndFuseTests, so the same behaviour is checked in two places. The rank-up checks should live only in the rank-up test class, and it should keep pinning two things: the debts exactly match the recipe cost, and only the extra soft currency is left afterward.

Today PlayerProfileTests has RankingUpAFullyUpgradedGearPaysItsRecipeAndStartsTheNextRankAtLevelZero. It upgrades the sword to its cap and reads the rank-up cost from GearSystemData.GetRankUpCost. It checks that CanRankUpGear reports NotEnoughResources with debts that equal the cost both ways. It then funds the cost plus 7 soft, ranks up, and checks rank 2, upgrade level 0, 7 soft left, and a wallet no larger than a pack holding just those 7 soft. GearRankUpAndFuseTests already walks the axe through the same flow, but it only compares the soft currency of the debts and does not bound what remains. So the profile test is the only place those two checks live.

I'll delete the profile test and move its two distinctive checks into the axe test. Debts and cost must contain each other, and a pack holding only 7 soft must contain the whole remaining wallet. The axe test already checks STR growth and that a second rank-up is refused with CannotRankUp, so those stay. The rank-2 and upgrade-level-0 checks are probably covered there, but that still needs a look before I drop them. UpgradeLimitsByCurrencyAndByRank stays as it is in this file.